Clicking the delete button on a row in the bag-weight-less grid, the Udhar details grid or the Jama details grid sometimes removes the wrong entry. This happens once the user has sorted or reordered the grid. The row the user clicked should be the one that disappears, and totals should stay consistent with what is shown. For the less grid, that also means the matching entry in the companion list.

Each CellContentClick handler for the delete columns (gcDeleteLess, gcDeleteU, gcDeleteJ) currently calls RemoveAt(e.RowIndex) on the backing DataTable. That assumes the grid's visual row index equals the DataTable's row index. This holds only while the bound view is unsorted and unfiltered. Once the user sorts a column, the DataView order diverges, and the handler deletes whichever table row happens to sit at that position. For grdBagWtLess it also removes the LessList entry at that same wrong index, so the list and table stay in step but hold the wrong contents. CalculateTotal then runs on the wrong data.

The grid row already knows what it's bound to. Its DataBoundItem is a DataRowView, and the DataRowView's Row is the actual DataRow. For Udhar and Jama I remove that DataRow directly with Rows.Remove. For the less grid I need a table index because LessList is parallel to dtLess, so I get it with dtLess.Rows.IndexOf on that DataRow and use it for both removals. This relies on LessList being kept in table order, which is probably true given how rows are appended, but it's worth confirming. The cast assumes DataSource is a DataTable (so the items are DataRowViews), which the reassignments in these handlers suggest. A test should sort each grid, delete a non-first row, and check that exactly that record is gone, that LessList matches dtLess, and that the totals are correct.